When the data output command fails to write the history file, it still reports success. Only OutputCount and the post-deletion counts hint at what went wrong. The command's result should report failure when the write fails, and OutputCount should show clearly that nothing was written, so callers can detect the failure directly.

At the end of this command, the code reads the final state through DataAccess.CountFirstLast. It then builds a DataOutputCommandResult that is hard-coded to true, with OutputCount set to historyInformationsFile.Count() whatever happened. The comment above it admits that the result is true even when the write failed. Yet a local `result` already carries the write outcome. Passing it into the constructor is the direct fix. It is better than adding a separate error field or making callers infer failure from the counts.

I also want a sentinel for OutputCount. On failure the count of the in-memory collection is misleading, so I'll set it to -1 to mean nothing was written. HistoriesCount and the first and last times still come from the tuple, so callers still see the current database state. Any caller that treats OutputCount as non-negative probably needs a look. A test should pin down both paths: a failed write gives a false result with OutputCount -1, and a good write gives true with the file count.